When the scene wiring fills an empty Component field on a script that sits inside a prefab, and no matching object can be found, the placeholder object it makes lands at the scene root instead of inside the prefab. GameObject fields already get this right. Component fields should behave the same way, so a prefab's missing parts stay with that prefab and don't leak into the scene.

In WireAll, a GameObject field that Lookup cannot resolve falls back to Obj(f.Name, parent). The parent is script.gameObject when Under(script.gameObject, prefabs) is true and null otherwise, so the placeholder becomes a child of the prefab's object. The Component branch first tries Lookup on the name minus a trailing "r", then on the full name, and then falls back to a bare Obj(f.Name) with no parent. So a component wired on a prefab script gets a host object outside the prefab. The prefab then points at a scene object it doesn't own, and that probably breaks once the prefab is instantiated. The cause is that the parent logic was written inline in only one branch.

I'll pull "look up, else create under the prefab when inside one" into a small Find helper and call it from both branches. I prefer that to pasting the conditional a second time, because the two branches should never drift apart again. The "r"-suffix lookup still goes first and is unchanged, and Find only takes over after it. Scripts outside prefabs behave as before, since the parent stays null. A test should wire a Component field on a prefab script that has no matching object and check that the created host's parent is the script's own object. It should also check that a non-prefab script's host stays at the root.